Callers that only want to find which monster lies under the mouse must always pass three extra flags to `searchMouseOnMonster`: ignore-collision, enemy and priority-homete. This is awkward, and shorter calls fail to compile. The common case should need only the position, the cached monster and the draggable flag.

Today `searchMouseOnMonster` in CreatureManager requires all six arguments. Any caller that is written, or being brought back, with just the position, the cached monster and `bMustDraggable` will not compile. Related methods in this codebase are being relaxed the same way. `addDamage` gets defaults for `bFlash`, `bKnockback` and `hierarchy`, and `setParamTrait` and `EffectSkillBound.construct` get trailing defaults too. So the simplest consistent fix is to give `bIgnoreCollision`, `bEnemy` and `bHavePriorityHomete` default values of false.

I prefer this to adding an overload that forwards to the full method. An overload would double the entry points, and calls that pass some but not all flags would stay awkward. Using false keeps the behaviour of existing callers unchanged, since they still pass every argument explicitly. The new short calls get the plain search. I should still check each short call site to confirm that false is the intended meaning there. A test should show that the three-argument call gives the same result as passing false for all three flags.